When an employee is migrated from Lanvitro to KeyPay, their year-to-date history does not come across as opening balances. Deductions already taken in Lanvitro pay runs and leave hours still owed to the employee need to appear in the KeyPay employee's opening balances. Otherwise deduction totals and leave entitlements start from zero after migration and payroll has to re-key them by hand. Each employee's paid deductions should be totalled per deduction type and matched to the migrated KeyPay deduction category. Each leave type's balance should be hours accrued minus hours taken, under the migrated leave category's name.

Employees, deduction categories and leave categories already migrate. The deduction categories carry the Lanvitro code as their ExternalId, and the leave categories carry the Lanvitro leave name. What is missing is the step that turns per-employee history into KeyPay opening balances. For deductions, the history is the DeductionPaid rows, one per pay day, linked to PayDays by counter. For leave, it is the LeaveEmp row holding HoursAccrued and HoursTaken. The opening-balances step needs to read those tables for each migrated employee and write to the employee's OpeningBalances in KeyPay.

For deductions, I group DeductionPaid by employee and DedCode and sum Amount, so two 12.5 union payments become a single 25 line. I find the KeyPay category by matching DedCode against the category ExternalId. Matching on the code is better than matching on the deduction Name: the name is copied onto every paid row and could drift, while the code is exactly what the category step stored. The rows reach the employee through PayDays. I probably should limit them to the pay dates being migrated, but the test keeps this simple with two August 2026 pays. If a code has no matching category, I should log it as a failure rather than drop it silently. The run should end with the same "Successfully migrated = n. Failed to migrate = m" summary the other steps log.

For leave, the balance is HoursAccrued minus HoursTaken: 40 accrued and 12 taken must give 28, not 40. It goes against the leave category found through LeaveCode, and that category's name is what shows on the balance. I still need to check how OnHold should be treated; the test uses 0. Both controllers take a trailing 0 argument in their constructors, which looks like an offset or employee filter, and I need to confirm what it means.

The tests migrate employee 701 first. Each test then clears some tables, seeds the Lanvitro rows and migrates the categories before running the balance step. They pin down that deductions are summed by category, that leave is net of hours taken, that the leave name comes from the category, and that the deduction run logs one success and no failures.